The MyProject services, starting with the savings FIN query service, use the short names Input and Output for their request and response data types. Inside the service namespace those names do not reliably mean the data types, so the services fail to build. They should resolve correctly.

Today the aliases for Input and Output, pointing at ConsultaFinPoupancaInputData and ConsultaFinPoupancaOutputData, sit at file level. The service class lives in MelraTia.Core.Services.MyProject. When the compiler looks up a simple name, it walks outward through the enclosing namespaces before it reaches the file-level using directives. MelraTia.Core already holds namespaces called Input and Output. So inside the class, Input probably binds to the namespace MelraTia.Core.Input rather than to the alias, and every use of it as a type breaks.

I could rename the aliases or fully qualify each use. Both would touch every use in the class bodies. Moving the two aliases inside the namespace block is smaller: they are then found before the outer namespaces and the bodies stay as they are. I keep each file's indentation and blank-line style. The same problem sits in every sibling service in this folder, including GetGoals, CreateGoal, GetCategories and GetGoalsVision, so they all get the same move. A clean build of the services project is the test that matters. It should show that Input and Output bind to each service's own data types.